The Forest map's boss room currently holds a Golem. The Golem is just a large melee enemy with a fist and offers little that is new. The last map's boss should be a goblin priest instead. It should keep its distance from the hero and cast its attacks from its own staff, one after another in a fixed order: a circle of towers, then a line of towers, then an asteroid. Those attacks must actually hurt the hero. The boss should still resist knockback and show the boss health bar, as before.

Right now the boss list builds a "Golem" on EnemyController_Melee with a GolemFist MeleeWeapon config, a BossController, and a melee brain of patrol, trace, before-attack, attack and after-attack. The Forest boss room and one combo test spawn it by name. To make the goblin priest, I'll base the enemy on EnemyController_Ranger, tuned to hang back: attackRange=9, distanceToPlayer=4,6, attackCooldown=1.5,2.5, with the 400 health and 0.8 value kept from the Golem. Its brain uses the existing Chase() helper where the Golem used EnemyStateTrace.

The attack cycle belongs in the weapon, not in the controller. I'll instantiate the "GoblinPriest" weapon prefab as a child of the boss. I set its BaseWeapon.m_owner to the priest and point the controller's m_currentWeapon at it. That way every EnemyActionAttack simply fires the next attack in the weapon's sequence. I do this by hand instead of calling Arm(), which the Golem used with a MeleeWeaponConfig, because I'm placing a ready-made weapon prefab, not building one from a config. The weapon and prefab themselves live in other files, and I still need to check that Weapon("GoblinPriest") resolves. The knockbackAffect = 0 loop now covers devil and priest, and the summary comment should name GoblinPriest.

Elsewhere, the Forest bossRoomConfig and the combo test have to spawn "GoblinPriest". A test should load map 1, level 2 and put the hero near the boss. It should check that a GoblinPriestWeapon sits under the BossController. It should then record the first sightings of TowerCircle, TowerLine and Asteroid clones and require them to appear in that exact order. Finally, the hero's health must fall below its starting 1000.